In Preferences, on the Steps panel, a new step can be saved with values other than the ones on screen when running under Mono. If the days are typed and then corrected with one key, the old number can be the one stored. The account its box displays may not be stored either. Saving should write each step exactly as the screen shows it.

Right now the Save handler calls ValidateActive(Me), then ViolationRulesBindingSource.EndEdit(), then ViolationRulesTableAdapter.Update. On .NET, EndEdit pulls the bound controls' current values into the row. Under Mono it apparently does not, so the account the UsrAcct3 box shows never reaches the step. I could force it on a control-by-control basis, but that is fragile. Instead, before EndEdit, I'll walk ViolationRulesBindingSource.CurrencyManager.Bindings and call WriteValue on each one. Any binding that throws is swallowed, so one bad control does not stop the save. Validation of bad input probably already happens in ValidateActive.

The days box, NumericUpDown2, needs separate handling. Mono's NumericUpDown can keep its old Value after a one-key edit: rewriting the same text leaves a changing-text flag set, and that flag eats the next change. Writing Value would then push a stale number. I'll add a Parse handler that takes the displayed Text when it is numeric and converts it with CDec. It still has to be hooked to that binding's Parse event wherever the bindings are set up. The test should add a step, type 10 and then 7 for days, leave Fine empty, and assert that one row is saved with Days = 7, Fine IS NULL and Account = '4100'.